The backend integration tests no longer match the seeded data. The static-data test expects fee IDs 1 through 32, but the fee list the backend now hands out runs to 33, so the test fails. Update the expectation so the suite reflects the current seed. The separate login test (seeded password accepted, wrong one refused) is to be retired.

StaticData_IsDownloadedAndReadBack logs in through m_oBackEnd.LoggedInClient(), calls UpdateStaticData for k_Location, and compares the sorted FeeIDs from GetFeeList against Enumerable.Range(1, 32). The seeded fee set has grown by one, so that comparison breaks even though the download path itself is fine. The simplest correct fix is to widen the range to Enumerable.Range(1, 33). I keep the exact-sequence comparison rather than loosening it to a count or a Contains check, because the point of the test is that the whole fee table comes back intact, with no gaps and nothing extra. The other assertions, the ServiceID.Monitoring event-log XREF of 1 and JurisdictionID.FL, stay as they are.

I'm also dropping Login_TakesTheSeededPasswordAndRefusesAWrongOne. It builds its own cClientData, checks OnlineCheck, and asserts WebUserID 101, the location list, and a null result for a wrong password. This fits a wider cleanup of tests the suite no longer keeps. Before removing it, I still need to confirm whether any other test depends on the "tech" credentials or on WebUserID 101.